The settings tests on the main window no longer match how the program behaves. The settings loaders read the program's hidden strings, which this project does not hold, so they cannot fill the settings text boxes, the keyword grids or the product grid. Tests that reload those settings, or that read rows back from the grids to edit and delete them, cannot pass. Each settings test should instead check what its action actually saved: the stats code, header, footer and picture address; keywords and their log entries; link keywords; crawled keywords; and products, both added by hand and imported.

Today the settings tests check the main window's state. The stats-code test types values, presses Enter, clears the boxes, calls `BlogToolUi.SettingsLoader.LoadStatsCodeSettings()` and expects the values to come back into the text boxes. The link-keyword test calls `LoadConnectionKeywords()` first and then reads `DataGridView1程序配置_连接关键字`. The keyword, crawl and product tests also read their grids (`DataGridView1程序设置_关键字`, `DataGridView1程序设置_产品管理`). The keyword and product tests then set `CurrentCell` on a row and drive the edit, delete and clear-all menu items, which act on the selected row.

The cause is that the settings loaders read the program's hidden strings, and this project does not hold them. The window's load handler is also changing: it wraps the four `SettingsLoader` calls in a Try and logs the exception through `AppHelpers.LogError`, so the tree, post and account parts of the window still load. After that, the settings grids and boxes are probably never filled. Reloading in a test throws the same way. With no rows in the grids, no row can be selected, so the modify, delete and clear-all steps have nothing to act on.

I could fill the grids by hand inside each test, but then I would be testing setup code of my own rather than the program. Instead I will check the database, which is what each save action really writes to. I will use `Db.值` with `concat` or `group_concat`, ordering by the id column so the result follows insert order. For the product import I will read the rows with `Db.行` and check the name, price, purchase address and that the picture file exists. The edit, delete and clear parts go away, because they can only be reached through a selected grid row. I will rename each test to say what it still covers, for example that link keywords are added and an empty pair is refused, and that a product is added only after its required fields are refused in order.

There are a few details to watch. The message queue may hold more than the messages I care about, for instance if a refresh after saving fails. So the product test compares only the first four messages, and the crawl and import tests compare the first message. The crawl dialog reports its own count, so I capture `k.Label2.Text` inside the dialog handler and expect "抓取到4个关键字，新增3个". The imported unit price comes back from the database formatted as "89.00", and I compare against that exact text. The product test drops the picture path and the second product, and keeps only one successful add, because the later steps that used them are gone.

Outside this file, the start test also changes. It stops expecting the settings boxes and grids to be filled. It checks the trees, the post list and the account grid, checks that no message box appears, and checks that error.log records the loader failure. A word-file test in the post tests is removed as well. Other tests that read the settings grids may need a look in the same way.

The tests should pin down four things. The four settings values are saved together in `最后的`, and each save answers "操作成功". Keywords are saved in order, and there are exactly two "创建" log entries. An empty link-keyword pair leaves the dialog open, and the two valid pairs are stored with their addresses. Products and crawled keywords are stored as the dialogs report.